The installer cannot unpack the game when it runs under Mono on a non-Windows system, so the silent install cannot be tested there. Unpacking should work with that platform's paths and still keep every entry inside the chosen folder.

Right now Extract hardcodes the backslash in two places. It builds root from the full path of dir plus a trailing backslash. It also turns each entry's forward slashes into backslashes before combining the name with dir. On Windows that is fine. Under Mono on Linux, the target comes back as a slash path, so the StartsWith(root) check fails for every entry and nothing is written. Nested names such as data/info.txt would also become a single file name with backslashes in it, not a subfolder.

I'll use Path.DirectorySeparatorChar in both places. On Windows that character is the backslash, so behaviour there does not change. A trailing separator on dir is still trimmed before one is appended. The tests run the built exe under Mono against a local httpd. They should check that a package with a top-level folder is flattened, that nested files land in subfolders, that a root-level package is kept as is, and that a "../" entry is not written outside the install folder.